The rule wizard tests add conditions and exceptions by calling a public shortcut on the requirements panel and passing in a prebuilt requirement object. This skips the controls a user actually works with: the tab, the kind combo box and the Add button. As a result, a broken kind list or a broken Add path would go unnoticed. That shortcut exists only for the tests. The wanted outcome is that the tests add requirements the way a user does and then edit the new item's properties. The panel should then no longer need to expose a test-only entry point.

`PanelRequirements` has a public `AddItem(IRequirement)` that just forwards to `editor.Add(item)`. Three wizard tests use it to add requirements: a `RecipientRequirement` with an address, a `HasAttachmentRequirement` in the cancel case, and a `SubjectRequirement("Spam*", ValueMatchType.WILDCARDS)` as an exception. These tests never touch `wndComboKind` or `wndButtonAdd`, so the UI path users depend on goes untested. The method is probably only there for the tests, and I'd still search the project for other callers before dropping it.

I'll add a helper, `AddRequirement(wizard, list, kind)`. It finds the panel by name, selects the tab page that hosts it (the panel's `Parent`, cast to `TabPage`), sets the combo's `SelectedItem` to the kind's display text, and clicks Add. It then returns the property grid's `SelectedObject` as an `IRequirement`. The recipient and exception tests cast that result and set the property they care about, such as `Address` or `Subject`.

I considered keeping `AddItem` and adding UI tests alongside it. That leaves a second, test-only way in that can drift from the real one. Driving the controls covers both the kind list and the grid selection after Add.

There are some edge cases. The kind strings "Recipient", "Has attachment" and "Subject" must match the combo's items exactly. If they don't, `SelectedItem` won't change and the wrong kind gets added; the cast will then throw, which is at least a loud failure. The exception test used to set `ValueMatchType.WILDCARDS` explicitly. Now it only sets `Subject`, so the grid-created item keeps whatever match type is the default. I need to check what that default is and whether the test's later assertions depend on wildcards. The helper also assumes the panel sits directly on a tab page and that Add puts the new item into the grid. The tests should show that a requirement added through the UI is saved with the value set through the grid, and that cancelling still discards it.